When a tax integration record changes only in its direct holding percentage, the comparison still reports it as unchanged, so that edit is probably never picked up as a modification. Two records that differ only in direct holding should be treated as different.

Today CompareIntegrationFIscale in IntegrationFiscaleRules treats two records as equal when the perimeter, the indirect holding, the entry date and the exit date match. Its comment says outright that the direct holding is not part of the comparison. As a result, a record whose DetentionDirecte goes from 60 to 70 while everything else stays the same comes back as equal. Since CalculerDetentionGroupe adds direct and indirect holding together, that change also moves the group holding, and it probably goes unnoticed wherever the comparison decides whether something changed.

The fix is to compare DetentionDirecte the same way DetentionIndirecte is already compared, by plain equality of the decimal values. I also drop the comment's claim that direct holding is excluded and keep the note about comparing dates by day only. Since both fields are compared by simple equality, a null value on one side and a value on the other makes them differ. I am adding a test with the indirect holding fixed at 20 and the direct holding at 60 in one record and 70 in the other, and it should assert that the comparison returns false.